The virtual PLC executor's word-level instructions, such as the data table insert, transfer-operand resolution and the 50-word ASCII read, call the shared operand resolver with argument names that no longer match it. Across the partial class, call sites use several different names for what should be one setting. The executor needs to build again, with each call site stating plainly whether it resolves a single word or a 32-bit double. That choice decides how a Z index is applied.

Operand resolution is shared across the partial class of VirtualPlcProgramExecutor. It applies the V/Z index, maps D register numbers to word indexes through VirtualPlcFirmwareMap, and moves bit groups. The resolver now takes a single flag, isDouble. When it is set and the operand is Z-indexed with a number from 0 to 7, Vn is read as the high word and Zn as the low word. Otherwise only the named index register is read. The call sites in this file still pass forWrite: false. Other files pass readAccess, allowFirmwareBit or noWrite. None of these names match the resolver's parameter, so the calls do not compile, and all but allowFirmwareBit suggest a read/write distinction the resolver never makes.

Every call here resolves a single word: the insert counter, each table element, each transfer step and each word of the ASCII read. So each one takes isDouble: false. I keep the separate writable argument on TryResolveTransferOperand, because that one really does choose between IsWritableWordOrBitGroup and the addressable check. I am not folding writability into the resolver. It returns an operand with no index, so writability is decided afterwards, by the caller. The double-word transfer path and the high-speed compare counter are the places that should pass isDouble: true. Both are in other files, but they should be checked at the same time.

A test should pin down that a Z-indexed word operand in these instructions moves by Zn alone and is not affected by Vn. A D register that is out of range should resolve to default, so IsAddressableWordOperand rejects it and the instruction takes its existing failure path. Resolving an operand a second time should give the same result as the first.